Under Mono, the invoice form's data bindings misbehave. Fields bound through a dotted path don't show or save their values. A cleared non-nullable text box doesn't write back cleanly. An unset date field isn't handled sensibly in the date picker. The bindings should work under Mono as they do on .NET, so invoices can be edited and saved there.

Today the binding helper in clsmain picks "Value" or "Text" as the bound property. It sets `nullValue` to an empty string only when `nullable` is true. It then calls `control.DataBindings.Add` with the `BindingSource` and the `dataMember`. Mono's `BindingSource` cannot follow a member path that contains dots, so nested properties never bind. I'll build the `Binding` myself. When `dataMember` contains a dot, its source is `BindingSource.DataSource`, so the path resolves against the object itself. Otherwise it stays the `BindingSource`. I'll also set `DataSourceNullValue = Nothing`, so an empty control writes Nothing back to the model rather than DBNull, which these model properties probably can't take.

For "Text" bindings, I'll make an empty string the null value whether or not the binding is nullable. Formatting stays enabled only when nullable. For "Value" on a `DateTimePicker`, a Nothing value shown to the picker would be a problem. A Format handler replaces it with the picker's current `Value`. The `DataBindings.Clear()` call stays, so the method can still be rebinding safely. Binding to the data object directly might mean values only land once the form is shown. In `collegaFattura`, the customer lookup probably has to move to the `Shown` event for that reason. A test should cover a dotted path round-tripping, a cleared text box writing Nothing, and a null date showing the picker's date.